The TMP link extension has a few names that make it hard to follow. The check that warns when a user's link id starts with the reserved crlink_ prefix is named with a truncated, unclear word. The two local variables holding the regex group numbers for the crlink target and text have generic names that don't say what they hold. Rename these so the code reads clearly, with no change in behaviour.

The warning check scans the text for link tags with a regex and logs an error when an id starts with the reserved prefix. Its name, IsStartWithPex, uses a clipped word, and "Pex" is unclear to anyone reading it. Further down, the match loop resolves linkUrl and linkText. It reads groups 1 and 2 first and falls back to groups 4 and 5, which the comment says hold the crlink target and text no matter what isIgnoreEqualSign is. Those fallbacks are stored in additionIndex and additionIndex2, names that say nothing of that meaning. Without the comment, a reader can't tell which number belongs to which part.

This is purely a naming pass. I rename the method to IsStartWithPrefix and the two locals to crlinkTargetGroup and crlinkTextGroup, and I leave the group numbers, the fallback logic, the regex and the log messages as they are. I could inline the numbers as literals, but named locals keep the link to the comment visible. The method is private, so its only caller should be the one in the wrapper above it, though I still need to check the project for any reflection or string references to the old name. Existing tests on link parsing should pass unchanged, since the generated link ids and the resolved URL and text must come out identical.